The device grid form still programs each row by calling the old per-device PRIVOTEC_API entry points for addressing, device setup and output. The other configuration forms now reach the hardware through the shared Module1 library bindings. This form should do the same, so that every form drives the device through one consistent set of calls and nothing depends on the old binding class. What the grid does must not change. Each row is addressed and configured, skipped when addressing fails, and the output chosen in OutputComboBox receives the same control value as today.

Each of the two grid loops does the same thing for every row. It parses the address cell with Convert.ToByte and calls PRIVOTEC_API.PRIVOTEC_SetAddress on Privotec.Handle. Only when that returns PRIVOTEC_NO_ERR does it go on. It marshals the Type, Frequency, Range and Channels cells into ANSI sbyte pointers and passes them, with the other values, to PRIVOTEC_API.PRIVOTEC_SetDevice. Then it calls PRIVOTEC_API.PRIVOTEC_SetOutput on Output1 or Output2, depending on OutputComboBox.SelectedIndex. The first loop sends 0x81 and the second sends 0x80. The SetOutput results are discarded.

This form is a holdout. The ThreadDefault handlers in the other forms are moving their library calls to Module1.BLUEBOX_DefaultParameters or Module1.BLUEBOX_DefaultConfiguration, always on Privotec.Handle. Their enable and disable helpers are moving to Module1.SetControlEnabledThreadSafe. If this form stays on PRIVOTEC_API, the project keeps two routes to the same native library. That keeps the old binding class alive for just these three functions.

The narrowest fix is to switch only the call targets. SetAddress, SetDevice and SetOutput become Module1.BLUEBOX_SetAddress, BLUEBOX_SetDevice and BLUEBOX_SetOutput, with the arguments passed exactly as now. I keep PRIVOTEC_ErrorCodes for errorcode and PRIVOTEC_Output for the output selector, because several of the other forms also still use PRIVOTEC_ErrorCodes with the Module1 calls. I could rewrite the loops around a shared helper, since the two loops differ almost only in the output byte. That would mix a behaviour-neutral rebinding with a restructuring, so I leave the loop bodies as they are.

Before relying on this, I need to check the Module1 signatures. BLUEBOX_SetAddress must take the handle and a byte. BLUEBOX_SetDevice must accept the same sbyte pointers and scalar arguments in the same order, including Variant passed as a single char cast to sbyte. BLUEBOX_SetOutput must take a PRIVOTEC_Output and a byte. The return types must compare against PRIVOTEC_ErrorCodes.PRIVOTEC_NO_ERR. If any of them returns BLUEBOX_ErrorCodes instead, the comparisons would break or need a conversion. These methods already use sbyte pointers, so they are probably already in an unsafe context. The other forms add unsafe to ThreadDefault for the Module1 calls, and I should confirm nothing more is needed here.

The edge cases are unchanged and should stay that way. A non-numeric address, or one outside 0 to 255, still throws from Convert.ToByte and lands in the existing catch. A failed address still skips the row. A Variant cell that is not exactly one character still fails the same way. After the switch I should search for any remaining PRIVOTEC_API references in the project. I should also check whether the hidden parts of these loops call anything else on it.

A test should replace the library calls with a recording fake and drive both loops over a small grid. It should check the following:
- each row gets SetAddress with its parsed byte;
- a non-OK address result suppresses SetDevice and SetOutput for that row;
- SetDevice receives the row's cell values;
- SetOutput targets Output1 when the combo index is 0 and Output2 otherwise;
- the first loop sends 0x81 and the second sends 0x80.